The in-database CHAID tree code, along with the in-database Lasso, crosstab and related model nodes, no longer matches the accessor style of the types it uses. These are the input descriptor's in-database analytics info and counts variable, the tree specification's Variables, FactorCodes, ResponseCodes and misclassification-cost settings, and naming variables on a spreadsheet. The call sites need to be brought in line so the nodes build again and run as before. Queries must still target the same database helper. The generated tree specification must carry the same variables, codes and costs, and the crosstab predictor codes spreadsheet must get the same variable names.

Right now this CHAID file reaches everything database-related through `pInputdata.InDBAnalyticsInfo`. That covers choosing the query engine from `InDBQueryHelper.DatabaseType` and wrapping `Query` as the derived table `temptable` for percentiles. It also covers running the percentile, descriptive-stats and random-sample queries through `InDBQueryHelper.ExecuteQueries` and `ExecuteQuery`. Later, when the tree is handed to the in-memory analysis, it names columns of `ssCrossTabCatPredCodes` with `set_VariableName(id++, ...)`. It also assigns `Variables`, `FactorCodes`, `ResponseCodes` and `UserDefinedMisclassificationCost` on the `ITreesSpecification` as properties.

What I need is for these sites to follow the way the surrounding types are now used elsewhere in the module. Other nodes, such as the Lasso standardization code, the crosstab builder and the code that sets `Variables` and `FactorCodes` on `cPdotPr`, are moving the same way. The input descriptor is read with `get_InDBAnalyticsInfo()` and `get_CountsVariable()`. Specification values are written with `set_...` calls. A spreadsheet column type is written with `set_VariableType(6, ...)`. In this file the counterparts are calling `get_InDBAnalyticsInfo()` wherever the property was read, and switching the four specification assignments to `set_Variables`, `set_FactorCodes`, `set_ResponseCodes` and `set_UserDefinedMisclassificationCost`. The spreadsheet naming goes the other direction and becomes an indexer assignment, `ssCrossTabCatPredCodes[id++] = ...`. I am keeping this a mechanical translation rather than caching the analytics info in a local. A local would be tidier, but a one-for-one rewrite keeps behaviour identical and the review trivial. In the ternary that picks between `ExecuteQueries` and `ExecuteQuery`, only one branch runs, so the call count does not change there.

The indexer change carries the real semantic risk. I have to confirm that the spreadsheet's indexer really sets the variable name for a column index, and does not write a cell value or read a different kind of label. If it did something else, the tree would run against unnamed columns and the predictor codes would drift silently. The `id++` inside the index is still evaluated exactly once per assignment, so the running column counter and the `codename` string built next to it stay in step. That holds in all three loops: the dependent list, the categorical predictors over `SecondVariablesCount`, and the continuous predictors.

The conditionals around the specification writes stay as they are. `set_FactorCodes` is called only when `catprecodestring` is non-empty. `set_ResponseCodes` is called only when `attachedlabels` is not null or empty. The normalized misclassification cost is still produced by `NormalizeMisclassificationCostStr` before being set. `UseVFoldCrossValidation` is still assigned as a property. I still need to check that it remains writable that way, or the build will stop right after the lines I touch.

Outside this file, the same rewrite has to reach every other reader of `InDBAnalyticsInfo` and `CountsVariable`. It also has to reach every writer of the specification string settings and of `VariableType` and `set_VariableName` on spreadsheets. The Lasso, crosstab and predictor-node code are among them, and I should search the rest of the module for stragglers, because one missed site means the module will not compile.

For tests, a successful build is the first check. Beyond that, I want a CHAID run against an in-database source, covering both the SQL engine path and the accumulated-query path. It should confirm that the specification receives the same `Variables` string, factor codes and response codes as before. It should also confirm that `ssCrossTabCatPredCodes` columns carry the dependent, categorical and continuous names in order. A classification case with user-defined misclassification costs should pin down that the normalized cost string still reaches the specification.